The report editor's stub database back end no longer satisfies the knowledge-base data-provider and connection contracts. Those contracts now ask about attaching databases, collation and UTF-8 support, the minimum supported server version, and releasing resources. The stub should implement the whole current contract again so the report editor builds and loads.

This class in Jalnora.ReportEditor.Layers is a placeholder provider for the report editor, not a real database back end. Most of its members throw "not implemented". The shared provider interface has grown, so the stub needs new members. CheckConnection now takes a forAttach flag. The nested connection type needs DetachOnClose. The provider itself needs ServerSupportsCollation, ServerSupportsUtf8Collation, DatabaseUsesUtf8Collation, MinimumSupportedVersionName, SupportsAttach and Release. Until those exist, this class probably doesn't compile against the interface.

I'll follow the file's existing style and throw NotImplementedException for queries that shouldn't be reached here, such as the collation questions and the version name. Some members may be called even through a stub, and for those I'll give harmless answers instead of throwing. SupportsAttach returns false, DetachOnClose returns false, and Release does nothing. A caller that asks whether attach is possible, or that releases the provider, then won't fail. CheckConnection keeps throwing, so its new parameter changes nothing there. Other implementers of the interface probably need the same additions, and that still needs a look. A test should confirm that SupportsAttach and DetachOnClose return false and that Release does not throw.